The time helpers give wrong results on devices that are not set to UTC+8 or do not use a month-first, slash-separated date culture. GetTimestamp (and so GetTimestampMS) should return the real UTC epoch value whatever the device's time zone. GetMonthAndDayTimeByTick and the older GetDateString should always yield "MM 月 dd 日  HH 时 mm分" with month and day in the right places, even on a year-first or dot-separated culture. Players outside China, or with non-US locales, currently see wrong timestamps and garbled or misordered dates.

Right now GetTimestamp takes DateTime.Now, which is local device time, and subtracts a fixed offset built from BEIJING_TIMEZONE_UTC_OFFSET_TRICKS_MS. That gives a true UTC epoch value only when the device itself is at UTC+8. Anywhere else it is off by the gap between the device zone and Beijing. The fix is to take the device's own offset out, and DateTime.Now.ToUniversalTime() does exactly that. It is more direct than working out the offset by hand through TimeZone.CurrentTimeZone, which the code uses elsewhere. The subtraction of TIMESTAMP_BASE_DATE_TIME.Ticks and the ticks-not-milliseconds return value stay as they are.

The two formatting helpers call ToShortDateString and ToLongTimeString, then split on '/' and ':' and treat the first two date fields as month and day. Those methods follow the current culture. A year-first pattern like "yyyy/M/d" puts the year in the month slot, and a culture using '.' or '-' leaves no '/' to split on at all. Formatting with "d" and "T" under CultureInfo.InvariantCulture fixes the shape to "MM/dd/yyyy" and "HH:mm:ss", so the indexing holds on every device. I am not changing how each helper picks its base time. GetMonthAndDayTimeByTick still adds the Beijing offset on purpose, because its output is meant to be Beijing time. GetDateString still goes through TimeZone.CurrentTimeZone.ToLocalTime. Only the string shape changes, and I need the System.Globalization using for CultureInfo.

One side effect: the invariant culture pads month and day to two digits and uses a 24-hour clock. Some cultures previously gave "1" or an AM/PM hour, and those now read "01" and "13". That is consistent and acceptable. The invariant separators never vary, so the split is now safe.

The test should compare GetTimestampMS with DateTimeOffset.UtcNow in milliseconds, within a small window of up to a second behind and never ahead. It should then set CurrentCulture to a clone of the invariant culture with ShortDatePattern "yyyy/M/d" and restore it in a finally block. Under that culture it should check that GetMonthAndDayTimeByTick(0) gives "01 月 01 日  08 时 00分". It should also check that GetDateString for a fifteen-day tick count starts with "01 月 1", matching the month correctly and allowing the day to shift with the host zone. GetDateString is marked obsolete, so the test call needs the CS0612 warning suppressed.